Saving parameters to a device that talks USS does not turn a refused write into a saving error. Both parameter-saving services still catch only RtpException, so a write the device rejects is not reported as ParametersSavingException. Failed saves should be reported cleanly whichever protocol the device uses.

Today the parameter-saving code in Galaxy.Services.ParameterSaving and the adapter save path in Galaxy.Services.Parameters both wrap WriteParameterValue and catch RtpException, turning it into ParametersSavingException. The device connection evidently speaks USS now, so a refusal, such as writing the minimum frequency without the needed password level, probably surfaces as UssException. That exception slips past both handlers. I swap the catch (and the using) to UssException in both places rather than adding a second catch, because Rtp no longer appears to be the path for these writes. Other RtpException handlers elsewhere in the project still need a look.

For a test I use the simulator fixture. I connect, read a MinimumFrequencyParameterAdapter for parameter 1503, then save with no password. The test pins down that the raw write throws UssException, since that is the type the saving code must now catch for feed-in conditions (J17) and SavingViewModel's refusal handling.